Scanning a barcode into a quantity box goes wrong in three ways. If the quantity is selected and the barcode starts with the same digit (quantity "1", barcode "1460123400009"), the barcode is treated as typed after the old text, so it is cut short or not recognised. The barcode is also reported before the page's own Enter handling runs, so that handling acts on the wrong state. And when a button such as Вычесть reads the box before the box loses focus, the same text is reported again as a change. The tests should cover all three cases.

Today the behaviour commits the box on Enter key-down and on lost focus. A barcode counts as "typed after the committed text" whenever the committed text is non-empty and the new text starts with it. The test helper `Box.Type` does not show this case. It only appends to `Text` and raises Enter key-down, and the barcode test clears the box by hand before typing. So the prefix collision never happens: a real scanner types over a selected "1" and produces text that starts with "1". The helper needs to act like a keyboard. It should raise a non-Enter key-down before the text changes, so the behaviour can notice that the whole committed text was selected. It should replace the text when everything is selected. It should finish with Enter key-down and then key-up.

For the barcode test I am choosing quantity "1" and barcode "1460123400009" on purpose, so that the prefix case is hit. To pin the ordering, the test subscribes its own `KeyUp` handler, which records a marker in `_barcodes`. I expect that marker to come before the barcode: the behaviour should report at Enter's key-up, after the view has handled Enter. This probably relies on the behaviour subscribing to key-up only at Enter key-down, after the test's handler is already attached. The test also checks that `_changes` stays empty and that `Text` is still "1".

The test for text set by the view grows into "set or read". It types "5" without Enter, reads `_behaviour.Text` the way a page button would, asserts "5", then loses focus, and `_changes` must stay empty. For that, reading `Text` has to count as taking the text. I still need to check how `LoseFocus` raises the event. A lost-focus commit only runs right away when no mouse button is down, so the test relies on no button being down during the run.